The static backing field behind BaseService's public Selector property has a cryptic name, _DS, that says nothing about what it holds. Rename it so it matches the property it backs. Readers of the static constructor and the getter can then see at a glance what is assigned and returned.

In BaseService<T>, the private static field _DS holds the ISqlSelect_ instance. It is assigned once in the static constructor with new SqlSelect(), and the Selector getter, marked NoInlining, returns it. The name _DS is unclear and does not match the property. Other fields nearby, such as _MasterDB, are named for what they hold, so _DS stands out. I'll rename it to _selector so the field reads as the backing store for Selector.

This is a pure rename inside a private field. The type, the static-constructor assignment, the NoInlining getter and the comment about initialization order all stay as they are. Because the field is private, I expect no outside references, but I still need to search this class for any other use of _DS and update each one. No test should need to change; the existing behaviour of Selector returning the SqlSelect built in the static constructor is what must hold afterward.